Today the map controller can be told which structure the camera should look at, but it has no way to be told about a district (cluster). District-related UI, such as a view showing how many citizens in a district are sick, needs the camera to move to the selected district. The map should accept a request to focus a district and remember which district that was.

The controller currently keeps FocusedStructure, which the structure focus request sets, along with MovingBuilding for building moves. Nothing holds a district. The cluster-based feature that is coming, with the disease manager now able to count sick citizens through its Cluster, probably needs a selected district to frame. I mirror the structure pattern. A FocusedCluster property with a private setter holds the last district asked for, and a small request method sets it, so callers go through the controller just as they do for structures. I keep it separate from FocusedStructure rather than folding both into one "focus target" field. The two are different types, and existing readers of FocusedStructure should not change.

I leave FocusedStructure untouched when a cluster is requested, and the structure request does not clear FocusedCluster either. Whatever moves the camera needs to settle which one wins, and I should check that. Whatever reads FocusedCluster for the actual camera movement probably changes elsewhere. A test should check that requesting focus on a cluster sets FocusedCluster to that cluster and leaves FocusedStructure as it was.